Three bugs in the relations mod. The fines HUD shows " · " followed by an hour count even when no report is open, for example after loading an older save that has pending fines but no reports. A woman's warm greeting uses the same line as a man's, so the Spanish text is wrong. A citizen who walks away during the documents step and comes back loses the alias that was given before. All three should behave correctly, and the save/debug tests should pin down the first two.

Today FinesHud computes nearest as float.MaxValue when no filed, unpaid report exists. It still goes through the normal branch and builds CeilToInt(nearest) + " h", then always joins money, " · " and time. With only PendingFines and no reports, the player sees a meaningless hour count. I'll leave time empty when open is empty and show the money alone in that case. The colour logic stays the same, so it remains White unless Wanted. In the conversation code, the warm greeting key needs a feminine variant for female citizens, so I append "_f" only for the warm tier rather than duplicating every tier. The documents-resume path restores _stage, but it also needs to store and restore _givenAlias alongside _leftDocsCitizen. Separately, Reports now removes covered fines from activeFineRecords instead of refunding afterward, so uncovered fines are still charged.

For tests in this file, I'll write a Version 3 sidecar containing only PendingFines 120. Then I'll load, wait, and assert the exact screen line: the HUD text in white with "$120" and no separator. Another test asserts the Spanish warm reply from Ana, "Encantada. ¿En qué puedo ayudarle?", after the real-name answer. The "Encantada" string probably has to be added to the text tables.